In the noise gate panel, picking a channel in the list changes the selected channel but leaves the channel name and threshold beside the chart showing the old channel. Picking a channel should show that channel's name and threshold straight away.

Right now the `SelectModel` setter only stores the value and raises the property change. The logic that fills in `ChannelName` and the `attack` threshold (from `RmsDrcsValue.RmsDrc.Thrd`) lives in `SelectChangeEvent`. When the list binding writes `SelectModel`, that method never runs, so the name and threshold keep showing the previous channel. I'll have the setter go through `SelectChangeEvent`. That method currently assigns `SelectModel` itself, which would recurse forever. So it needs to write `selactmodel` directly and raise `nameof(SelectModel)` by hand.

One edge case is a null selection. It now returns early, so clearing the list selection keeps the last channel instead of blanking it. That seems acceptable for a chart that always needs a channel. The test should set the In1 threshold to -40, build the panel, and assign `SelectModel` from `NoiseGateList[0]`. It should then check that `ChannelName` is "In1" and `AttackThrd` is -40.